The doc comment on the private Warnings helper in the highlighter tests describes what the test expects (unresolved type, unimplemented interface member, missing cast as errors; unread locals as dead code). It does not say what the helper returns. Each comment should describe the member it sits on.

Right now the summary above Warnings(string file, string caret) lists which highlights are errors and which are dead code. That is a statement about the expected result of the HighlighterMarksTheErrorsAndWarnings test, and that test has no summary of its own. Anyone reading the helper gets no idea what the ArrayList it returns contains. Judging from the name and the caret parameter, it opens the file with the caret placed before the given text and collects what the highlighter marks, so the comment should say that.

I'll move the existing sentence, word for word, onto the [Test] method where it belongs. The helper gets a new summary: it returns the errors, warnings and dead code the highlighter marks, each as its kind, text and tooltip, sorted. The "sorted" part and the kind, text and tooltip shape need checking against the helper's body before I commit to those words. No behaviour changes, so no test needs adjusting.